The tutorial steps are keyed by bare numbers such as 37, 32 and 34, scattered across UI screens like UIProperty and UIWeapon. No one can tell which step a number stands for, and renumbering a step means hunting down every literal. The step IDs should carry readable names instead, with tutorial behaviour unchanged.

In UIProperty's setup, when m_IsTutorialUpdate is 0, the code registers BtnLevelUpObj as the listener for tutorial step 37 and makes 37 the main tutorial. That number also has to match whatever the tutorial side expects, and nothing ties them together. UIWeapon has the same problem with 32 for buying or equipping a weapon. It also writes 34 into the "moto_tutroial" PlayerPrefs key.

I'm replacing each literal with a named constant on UITutorial, so every step ID lives in one place. Here 37 becomes TUTORIAL_UPDATE_EVENT, 32 becomes TUTORIAL_EQUINWEAPON_EVENT and 34 becomes TUTORIAL_GOTOGAME_EVENT. The constants must keep exactly the old values. Those step values go into saved PlayerPrefs, so changing one would break progress for existing players. A test should check that each constant equals its old number and that the level-up button still moves the tutorial forward. Other screens probably use bare step numbers too and still need a look.